The service's stop handling is inconsistent. Every worker decides whether to keep going by comparing ServiceEmployer.DesiredServiceState against a "running" value, but different parts of the code spell that value in different ways: the data cache loader, the import and export loops, the host loop and the Central integrator each use their own. That makes it hard to trust that a stop request reaches every loop, and it makes the code fragile to build. I want every check to compare against one running state, so that a stop request ends all work the same way.

Right now the Visma data cache load resets VismaArticles and then checks ServiceEmployer.DesiredServiceState before each step. The steps are connecting, loading groups, units, accounts, price lists and ways of payment, and then each pass of the price list loop. Each check returns early when the state is not ServiceControlStatus.RunSet. Other workers compare the same property against SimpleNamedState.Started or ServiceEmployer.ServiceState.Running. That is three names for "keep running", all read from one property. At least some of these comparisons can't be valid against whatever type DesiredServiceState really has, and even where they compile they may not mean the same thing.

I'll make ServiceState.Run the single value that every check compares against, and use it in every file. I could keep the nested ServiceEmployer.ServiceState.Running, since the integrator code already uses it, but a nested name ties every caller to ServiceEmployer. And mixing it with the other two spellings is the problem I'm trying to get rid of. What ServiceEmployer.DesiredServiceState is declared as, and how the stop and start handlers set it, still needs a look so that it returns ServiceState values. The Visma singleton references in the host code move to the Dradario.Bribera.Integration.Visma.Service namespace at the same time, so the namespace also needs checking.

In this file the behaviour should stay exactly as it is. The checks keep the same positions and the same != sense, so a stop request still ends loading at the next step. The comments rely on that: LastUpdated stays old, so the next validation retries the load. One edge case is that an early return leaves some dictionaries filled and others from an earlier load, and VismaArticles already empty. That is true today too, and I'm leaving it as it is. Inside the price list loop, a stop between lists still returns before the next list's articles are loaded.

A test should set the desired state to something other than ServiceState.Run partway through a cache load and check that no later connector call happens. It should also check that LastUpdated doesn't move. Tests for the import, export and integrator loops should confirm they leave their while loops, and the integrator's one-second sleep steps, within about a second of a stop request. A build of the whole solution should also show that no reference to the old state names is left.